The ShockWave script uses local variable names that hide what they hold. The current wave size in Update is called ss. The shockwaveSound component is fetched under the name srcClip in three places, which suggests an AudioClip when it is really a behaviour being switched on and off. A reader working on the fade-out or the short sound window has to stop and work out what these are. Rename them so each name says what the value is. Behaviour must stay exactly the same: scale, timing and sound enabling.

Right now Update keeps the wave's current size in ss. It starts each frame at 0 and is lerped toward endSize only while t has not passed 1, or indefinitely when stayWhileDemagnetized is set, since the lerp clamps. It is then applied as the local scale, with the height squashed to 70%. In three other places the code calls GetComponent<shockwaveSound>() and stores the result in srcClip: the fade-out branch disables it, the spawn path enables it and starts the StopSound coroutine, and StopSound disables it again after 0.1 s. The name srcClip reads like an audio clip, but the value is a component whose enabled flag is the only thing that matters. That mismatch is the whole problem here.

I'll rename ss to size and srcClip to sound. I'm keeping these as local renames rather than restructuring. For example, I could cache the shockwaveSound component in a field, since the same lookup happens three times. That would change when the lookup runs and could behave differently if the component is added or removed at runtime. This task is about readability only. The inline comment that mentions ss must be updated too, or it will point at a variable that no longer exists.

Each srcClip is declared in its own scope: the fade-out block, the spawn method and the coroutine. So each declaration is renamed together with its own uses, and no new name clashes with another local. I still need to check that no field or parameter called size or sound already exists in the class and would be shadowed. The coroutine is started by the string "StopSound", and that method name is unchanged, so the string still matches. Similar naming cleanups are being made in a few other scripts at the same time, but those are independent.

There is no logic change to test. It is enough that the script compiles and that a quick play check shows the wave growing to (endSize, 0.7·endSize, endSize) and the sound toggling on spawn and off after 0.1 s, the same as before.